Step results record a failure reason through ResultError, but that enum has no values for several real outcomes. These are a busy file, partial success, network or file-system errors, a version or scheme mismatch, and room access problems. Such failures end up recorded only vaguely, for example as Unknown. They need distinct, readable reasons in the stored step results.

ResultError is the detailed half of a step result. FileOperationResult.ToString writes it after the "/" as "State/AdvancedState". The synchronizer also passes it to statistic.WriteResult, falling back to ResultError.Unknown when there is no result. The enum currently ends at Unknown and Timeout, so a provider or GetResultError has nothing more specific to report for a busy file, a network exception, a file-system error, a server cache overflow, a scheme or version-UID difference, partial success or a room access failure.

I'm adding the new members at the end, after Timeout, and not grouping them among the related members. The values are implicit, so inserting earlier would renumber everything after it. The doc comment already warns about that, and I'm extending it to say the names are stored as text, so renaming a member breaks stored results too. ProomAccessError is an unclear name, but I keep it as it stands. Providers and GetResultError still need a look to map their exceptions onto these values. A test should pin down that the existing members keep their numbers and that a result formats as "Failed/FileBusy".